The theme colours for our list screens (header text and background, page background, cell backgrounds, each with a dark variant) are read from a class named EvteDex. That name says nothing about what the class holds, so anyone reading or adding a themed list has to already know it is where the colours live. We want every list screen to read the same colour values from a source whose name plainly says "application colours". The screens must look exactly the same in light and dark mode as they do now. This is a naming change, not a visual one.

In this file, the cycle-count list builds a header grid with three DataListCellLabel headers and a padded ContentView around the first one. Each of the headers gets its text and background colour through SetAppThemeColor, and the ContentView its background colour, with a light value and a dark value taken from EvteDex: ListHeaderText and ListHeaderTextDark, ListHeaderBackground and ListHeaderBackgroundDark. The _Table background and the control's own background come from the same class, using PageBackground, ListCellBackgroundEvenDark and PageBackgroundDark. The header texts come from Lexicon lookups and stay as they are.

The problem is only the name. The name EvteDex is unclear, and it is being referenced by name from many list controls in Core.Elements. The sibling lists, the cycle-count item mini list, the inventory location list and PickDataListLoadable, follow the same pattern. That is why I am repointing every reference to a class called AppColors that exposes members with the same names, instead of fixing just this one file. If some files use AppColors and others use EvteDex, readers end up with two names for one thing.

I could keep EvteDex and add a type alias, or have AppColors forward to EvteDex. That would let me leave the call sites alone. But the call sites are exactly where the confusing name shows up, so leaving them unchanged misses the point. A plain find-and-replace of the class prefix keeps every member name and every light/dark pairing as it is. That makes the change easy to review: each call still passes the same property and the same two colours. One oddity stays as it is. _Table uses ListCellBackgroundEvenDark as its dark value rather than PageBackgroundDark. Similarly, the wrapper ContentView in the mini list pairs ListHeaderBackground with PageBackgroundDark. I am keeping those pairings exactly, because changing them would alter how the screens look.

Other things need a look alongside this. AppColors has to provide every member these files use, with the same values the current colours have, or the dark theme will shift. Other files that are not in this set may still reference EvteDex, so I need to search the whole project for remaining uses. If EvteDex is removed, any leftover reference will fail to compile, which is useful as a safety net. If it is kept temporarily, leftovers will compile silently, so the search matters more in that case. I should also check that the namespace holding AppColors is reachable from Core.Elements and from PickDataListLoadable, which uses the file-scoped form.

For testing, the main thing to pin down is that nothing changes visually. A check that each AppColors member equals the colour it replaces would catch a value drifting. Beyond that, opening the cycle-count, inventory-location and pick lists in both light and dark themes should show the same header and background colours as before. The build itself will confirm there are no dangling references.